The FEModelModule view model and several sibling view models, in the FE model, loads, strength assessment and report modules, carry stale or unused using directives. Some still point at old Torneno namespaces. This clutters the files, drags in needless cross-module references and muddies dependency boundaries. The wanted outcome is lean, correct imports that still compile.

This view model in Csrs.FEModelModule.ViewModel imports a long list of namespaces it does not appear to use: Csrs.DataModel.DataContext, the ReportModel namespace, several FEModelModule sub-namespaces (Data, Model, View, DataTransfer, Helpers), CsrsChartModel, CsrsDataContract, RuleEngineWrapper and Csrs.LoadsModule.DataLayer. The imports to the LoadsModule and the rule engine are the troubling ones. They imply coupling between modules that the code probably does not have. I'll drop the unused directives here and keep Csrs.Common, Csrs.Common.Base, Csrs.DataModel, the entities, the Infragistics, Prism and System ones. I'll handle the sibling files the same way. Where they still use Torneno.* names, I'll move those to the Csrs.* equivalents and fix their namespace declarations.

One risk is that a directive looks unused but is actually needed. Extension methods, attributes and XAML code-behind can depend on a using without naming its type anywhere obvious. In the loads view model, ModelEnum is imported as a namespace but is really a type, so it has to become a using static. There are also aliases in DefineTransSectionViewModel that still point at Torneno types, and these need a look. The check is simply that the whole solution builds with no new warnings or errors.